Several identifiers in the card scripts are misspelled, which makes the code harder to read and to search. In the Festival of Life ritual the private helper that recomputes the current gain is called CalaCondition, and the local that holds the rounds still needed to reach the goal is called expetiveRound. The same misspellings turn up in sibling ritual and sorcery scripts. I want these names corrected to clear English spellings across the card scripts, with no change in game or AI behaviour.

In FestivalOfLife, a private method named CalaCondition recomputes m_currentGain. It is called from OnCastCalculate on every estimate and from the caster-change path before m_modGainValueProgress.AddNumber is set. A comment near the modifier setup mentions the method by name. The round-opportunity calculation also stores (m_goal − m_progress) / sp, or sp itself when sp is not positive, in a local named expetiveRound and passes it to aiP.GetRitualRoundOpportunity. Neither name reads as English, and that slows down anyone tracing how the ritual's AI values it.

I'm renaming CalaCondition to CalcCondition and expetiveRound to expectRound. A purely mechanical rename is better than restructuring the calculation, because the goal is readability with identical behaviour. The method is private, so its callers are in this class: the two call sites, plus the comment, which should match so a search finds it. expectRound is the shorter form of expected rounds. I'm using it rather than something longer so that it stays consistent with the same local in FestivalOfWater and KimensCodeDragon, which are being renamed the same way. The sibling scripts have similar slips (CalcaluteDragonRate, modifer, kard, destoryLife and destoryList), and they are worth fixing together so the pattern doesn't linger.

This is a local and private rename, so nothing outside the class should bind to these names. That said, I should still check the project for any reflection- or string-based lookup of the method name. No logic changes, so no new test is needed. The existing AI estimate behaviour should be unchanged, and a build should confirm that no reference to the old spellings remains.